The team-character power check in UtilityManager still compares the magic's POWER_TEAM_CHARA against CHAR.ECHARACTER.NONE. The rest of the codebase now uses CHAR.ECHARAID with CH_None as the "no character" value. This check should compare against the same enum, so the file builds and behaves consistently with the other character-bound checks.

In the POWER_BY_TEAM_CHARA branch, the code only boosts power when POWER_TEAM_CHARA is not the "none" sentinel. It uses CHAR.ECHARACTER.NONE for that sentinel. Elsewhere, character IDs are being unified on CHAR.ECHARAID with CH_None: magic filtering, the amulet checks in UtilityManager and RestManager, and the library and command descriptions. This comparison is probably now a type mismatch with the field, or a stale enum. The fix is to compare against CHAR.ECHARAID.CH_None, matching the sibling checks. I won't add a cast or a separate helper. The following roster lookup should keep treating any non-none ID as "power rises when the character is anywhere in the saved roster". I still need to confirm that POWER_TEAM_CHARA's declared type really is ECHARAID.

The file also imports UnityEngine.Serialization, which nothing here seems to use, so I'll drop it. If something does need it, the build will show that. A test should pin down two things. A magic with POWER_TEAM_CHARA set to CH_None gets no team bonus. A magic naming a character present in the saved roster but absent from the current battle still gets the bonus.